When editing a virtual buoy fails and the code retries re-adding the original buoy to AIS, handlers from earlier attempts stay subscribed. This causes duplicate callbacks and stale state. Each retry should start clean, so that only the current attempt's responses drive the outcome.

In the edit path, once the new buoy fails to add, the code falls back to re-adding oldBuoy through AddToAIS followed by WaitForAddResponse. Each AddToAIS builds a fresh creater, subscribes Creater_BuoyCreated and Creater_BuoyCreateFailed to its events, and subscribes the creater's Transmitter_ResponseParsed to BuoyManager.Transmitter. The existing comment says it plainly: only the last creater is unsubscribed in HandleAIS. So the earlier creaters keep listening to transmitter responses and can fire created or failed events into this object during the re-add. createState also still holds the failure result from the previous attempt, so WaitForAddResponse may return at once on a stale value.

Before the re-add I unsubscribe the previous creater, guarding against null, and reset createState to UNKNOWN. I am not changing AddToAIS itself, because HandleAIS already relies on it subscribing. A test should pin down that a failed edit followed by the re-add produces one event and reports the re-add's own result.